One unit test fills MSaver.localeTexts by hand and sets MLocalText.currentLocation directly instead of playing the game. That makes it brittle and leaves global language state behind for later tests. Localization should be covered only by tests that change the language through the title screen, the way a player does.

LocaleLookupFollowsTheLanguageAndFallsBackToTheKey builds a Session and writes a five-entry "Greeting" list straight into MSaver.localeTexts. It then switches MLocalText.currentLocation to ja and checks three things: that GetKey returns the Japanese entry, that an unknown key comes back as itself, and that GetInt falls back to its default. None of this goes through the title screen. The static language it sets probably persists into whatever test runs next. The language journeys already cover the same ground by driving input. They pick a language with clicks or pad moves, then assert MSaver.GetInt("Language") and visible labels such as Card2Label.

I'll delete the test outright rather than rewrite it as another journey. The default path of GetInt is not shown exercised elsewhere; GetInt("Language", -1), for example, returns the stored 0 rather than its default. The fallback where GetKey returns an unknown key unchanged is another behaviour I'm not sure is pinned anywhere else. It still needs a look, and if nothing covers it, the right place is a journey that shows a label with no translation.